The command-code names in the AFP driver are inconsistent and misleading. Some are upper snake case, such as FN_FISCALIZE, FN_REGISTER_KKT, MARKUP, INOUT and OPEN_SHIFT. Others are PascalCase. The request and response for the same fiscal-drive operation refer to differently named codes. "Fiscalize" is used both for registering the fiscal drive and for the separate password-based fiscalization command. Each command should have one clear, consistently named code that its request and response share. Registration, re-registration and classic fiscalization should be easy to tell apart.

Today the four constructor overloads of this fiscal-drive registration request all pass Afp.CmdCode.FN_FISCALIZE to the base. Their base calls differ only in how many extra parameter slots they reserve: paramCount plus 5, 6, 7 or 12. The matching response builds itself with a differently named code, FnFiscalize. The re-registration request uses FN_REGISTER_KKT, while its response uses FnRegister. So the word "register" currently points at re-registration on one side and plain registration on the other. Meanwhile a separate classic fiscalization command exists, taking the current password, registration number, INN and new password. It also needs a code that does not collide in name with the fiscal-drive registration.

I am settling on one PascalCase scheme. FnRegister means fiscal-drive registration. FnReRegister means re-registration. Fiscalize is reserved for the password-based command. In this file that means switching every overload to FnRegister. FnFiscalizeResponse moves to FnRegister as well, so request and response agree. The re-registration request and FnRegisterResponse both move to FnReRegister. The remaining upper-case names (MARKUP, INOUT, OPEN_SHIFT, OPEN_RECEIPT, WRITE_TO_KL, FN_QUERY_STATE) get renamed to match the operations they serve. I could keep the old names as obsolete aliases, but that would preserve exactly the ambiguity I am trying to remove. Any outside caller using the old names probably needs updating, and that still needs a look.

The real risk is the numeric values. Renaming and reshuffling the members of the Afp.CmdCode enum must not change the byte that goes on the wire for any command. I need to check the enum definitions, and the parser's dispatch on command codes, against the protocol values. A test should assert that each request's command code equals the code its expected response type carries. It should also check that the registration, re-registration and fiscalize codes keep their protocol values.